The register's "show HKS display" and "table handover" requests (SHOW-DBOXHKS, SHOW-DBOXTISCHUEB) are not handled yet. The matching dialogs are empty shells: nothing is shown and nothing is answered, so the register waits. The display should show each text/value line and answer OK or C. The handover should take the operator and the table one field at a time, send each value, and refuse a table that is not a number. Both flows need tests.

Right now both forms only store the device in their constructors, and SetFocusToTxtFeld does nothing. The instruction dispatcher probably has no branch for either request either, so the register gets no answer. I'm adding that routing. HKS goes through the existing invoice-print state with kd.Daten set to "HKS". The handover sets the state to GetDboxBedUebergabe and creates the mask. I'll write the dialogs by hand, the way the other small forms are built. HKS splits each KasseList line at '|' into a text label and a value label, stops the lock timer while it is open, and sends OK or C before it closes. FormClosing cancels any close that is not one of those. The handover enables only the field named in the data, which is TISCH or, otherwise, the operator field. OK sends that field's contents as OK|content|. For the table I parse a decimal, multiply by 100, and zero-pad to 16 digits. Then it closes. If the parse fails, nothing is sent and the dialog stays open.

The tests need to pin this down. In the HKS test I check that the display contains "Währung|EUR" and that OK gives the replies "OK", "OK". In the handover test I enter operator 0007 and send it, then wait until txtTisch is enabled, since the second request arrives asynchronously. Entering "zwölf" must send nothing. Entering 12 then has to give exactly "OK|0000000000001200|" as the third reply, which proves the rejected input produced no extra reply.